The bulk executor still reads the primary keys from an older key collection on the operation context. The SQL builder and the MySQL processor use a different one, and the staging row-index column has a new name across the generated SQL. As it stands, the TableDirect lookups, the primary-key index search and the output-value mapping can disagree with the rest of the pipeline. Output rows can then fail to find their index column. These paths should read the same key list and the same staging index column as everything else, so inserts, updates and merges with output values keep working.

Each of the three TableDirect row loops sizes a keyValues array from operation.context.PrimaryKeyMappings.Count and refills it per row. It walks the same collection, putting each key's value at slot keyColumn.OrdinalIndex. FindPrimaryKeyIndex checks every destination index's Labels against the names in PrimaryKeyMappings. ApplyOutputValues turns each output DataRow back into a source row by reading a column called DRALAVEL_Index.

There are two mismatches. The SQL builder already partitions and joins on bulk.context.PrimaryKeyColumns, and the MySQL processor is moving to it too. That leaves this executor as the place still reading PrimaryKeyMappings, which is probably on its way out of the context. The staging index column is also being renamed to ZZZ_Index everywhere it is emitted: the staging select, the ORDER BY clauses, the delete and insert output selects, and the audit writer's readers. If ApplyOutputValues keeps asking for DRALAVEL_Index, the DataRow indexer will not find the column, and every operation that maps output values back will throw.

I would switch to the collection and column name the rest of the code uses, not keep an alias or a fallback lookup. A fallback that tries both column names would hide a template that was missed. Two key collections on the context could also drift apart, so that the SQL join keys and the TableDirect seek keys differ. One source of truth is simpler to reason about.

The main edge case is the keyValues contract spelled out in the comment. Every key writes to slot OrdinalIndex, so in PrimaryKeyColumns those ordinals must run 0 to Count-1 with no gaps or repeats. Otherwise values collide or the array overflows. I still need to confirm that the items in PrimaryKeyColumns carry OrdinalIndex, Accessor and Name with the same meaning the old mappings had, and that they are numbered within that collection. The inclusive StartIndex..EndIndex loop does not change. In FindPrimaryKeyIndex, Name must still match the destination index labels, not the source property name.

Some names keep their current form and I should not touch them. DRALAVEL_Row_Number keeps its name in the partitioning SQL, and the "_zzzinserted" suffix in ApplyOutputValues stays as it is. Outside this file, every template that selects or orders by the index column has to switch in the same step. That includes the builder's Contains check that decides whether to wrap the union in an ordered select. Afterward I would search the project for any remaining DRALAVEL_Index and PrimaryKeyMappings references, including the files I have not opened yet.

Tests should cover a bulk insert with output values where the output rows come back in a different order than the source. Each value must land on the row named by its index column. They should also run a composite-key update or merge through the TableDirect path, to show that every key value reaches its slot and the seek finds the row. For FindPrimaryKeyIndex, a test should show that an index covering all key columns is chosen and one missing a key is not. An audit run that joins first-table and second-table rows by index would confirm the rename on the reading side as well.